When a one-level classic round times out while a skin-unlock popup is open, the game screen under the popup stays active behind the time-out screen. The time-out screen should be the only active panel, so that stale gameplay UI does not remain visible or live underneath.

In UIManager, popups never become currentPanel, so currentPanel keeps pointing at the screen underneath the popup. When a non-popup panel is then shown, currentPanel is simply reassigned to it. Earlier handling probably hides the popup that is on top, but nothing hides the screen below it. So when the round timer fires under the skin-unlock popup, the game screen stays active next to the time-out screen. My fix is to check, before reassigning currentPanel, whether topPanelOrPopup is a popup. If it is, I deactivate currentPanel, unless currentPanel is already the panel being shown, because deactivating that one would hide the incoming screen.

The test sets up a menu with a 5-second one-level round time and the classic skin unlocked. It confirms the SkinUnlock popup is on top, waits for TimeOut, and asserts that TimeOut is the only active Panel in the hierarchy.